When the server refuses a story's card-unlock query (for example because the account has since signed in on another device), the failure popup appears but the card command never releases, so the story stalls. The wanted outcome is that the failure popup still shows and the story carries on without the card. Separately, turning the card collection object off and back on should not break its card loading.

Today `GameCardCollection`'s unlock-info handler treats only code 1 as success. For any other code it calls `InfoPanel.ShowPanel("查询卡牌解锁信息失败", 1, "确定")` but leaves `_command.IsWait` set, so `ScenarioPlayer.IsWaitingCommand` stays true and the scenario hangs. I could tie the release to the popup's confirm button. Clearing `IsWait` right in the failure branch is simpler, and it does not depend on how `InfoPanel` is wired. `OnEnable` also does `LoadAsset.refreshLoad -= LoadAB`, so a disable/enable cycle probably drops a subscription the component still needs. That removal belongs in `OnDestroy`. While I'm there, the Resources branch sets the sprite but never activates `cardItemGameObject` or the close button, so I'll turn both on. `CardItem` also piles up close listeners on reuse, so it needs clearing before adding.

The existing test should toggle "CardCollection" off and on before the first command, so the lifecycle fix is covered. Then I'll add a second story, 102. I build a usable InfoPanel: a CanvasGroup, a `PopWindowAnimator` pointing at the panel, and its text, button and type fields. I change the player's `Tok` so `card_list` is refused, and send `ShowCollectionCard` with "102_1". The test asserts that the engine stops waiting within the `RunUntil` bound of 5 and that `infoContent` reads the failure message.